Several methods in DRUnitSelectUIManager use local variables with meaningless names: dRUnitIconGroupData, material2, and active through active4. In SettingNowScrollData it is hard to tell which boolean drives which scroll list object without tracing the switch. In CacheLoadedUnitIconMaterial the out variable's name hides that it only exists to satisfy TryGetValue. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. This is a readability cleanup that makes the unit-select UI easier to maintain and review.

The three methods work correctly today. The problem is only how their locals are named. In the method that returns a unit icon GameObject, the result of UnitGroupDataList.Find is stored in dRUnitIconGroupData, which just repeats the type name with a lowercase first letter. CacheLoadedUnitIconMaterial declares material2 only to pass it as the out argument of CacheUnitIconTexture.TryGetValue. Nothing reads it afterwards. It only stops a second material for the same unitID from replacing the first. SettingNowScrollData is the worst case. Four booleans named active, active2, active3 and active4 are set inside a switch on UseScrollListType and then passed to SetActive on four different list objects. A reader has to match numeric suffixes to case order to know which is which.

The most useful renames tie each boolean to the list it controls: isNormalActive, isPartyActive, isSelectActive and isEquipmentActive. These match the enum members Normal, Party, Select and Equipment, and the fields RefNormalUnitListObj, RefPartyUnitListObj, RefSelectUnitListObj and RefEquipmentUnitListObj. With those names, each SetActive call at the end of the method plainly pairs a list object with its own flag. A mismatch would stand out at a glance, and today it would not. The Find result becomes groupData, and the out variable becomes cachedMaterial, which says it would hold whatever is already cached for that ID.

I also considered restructuring the code. For example, I could compute each SetActive argument straight from `type == ...` and drop the booleans. I could also use ContainsKey in the cache method, since the out value is unused. Both would be reasonable, but they change the structure rather than only names. The ContainsKey version also changes which dictionary call runs, even if the effect is the same. I want this change to be a pure rename with no chance of a behaviour difference, so I'm keeping the switch, the locals initialised to false, and the TryGetValue call. Any restructuring can be a separate change.

The edge cases stay as they are because the control flow does not change. If type matches none of the four cases, all four flags stay false and every list object is deactivated, exactly as now. The method still sets StartCreateUnitGroupDataNum to 8, still schedules RefreshWrapContent with InvokeRepeating at 0.1 seconds, and still sets ListObj and ScrollListData on the new UnitListData. In the icon lookup, the bounds check against InstanceUnitDataList.Count and the null result when no group matches groupIndex are unchanged. The cache still keeps the first material stored for an ID, as its doc comment says.

All renamed identifiers are method locals or a lambda-adjacent local. None are fields or parameters, so no other code can refer to them and nothing else in the project needs updating. The lambda parameter data in the Find predicate keeps its name, so the new local name cannot clash with it. I should still check that no other local in those method bodies already uses groupData, cachedMaterial or the new boolean names.

Since behaviour is meant to be identical, tests should pin it down rather than look for anything new. Calling SettingNowScrollData with each UseScrollListType should activate exactly the matching list object and deactivate the other three. CacheLoadedUnitIconMaterial called twice with the same unitID should keep the first material. The icon lookup should return null for an unknown groupIndex and for a unitIndex at or beyond InstanceUnitDataList.Count.